When the sync removes items that vanished from the backend, it also deletes the matching local video and overlay files from disk. It should stop doing that: drop the entries from the local playlists but leave the user's downloaded files alone, so nothing on disk is lost unexpectedly.

Right now, in both the video playlist path and the overlays path of BackendSyncClient, each removed remote item is first filtered out of localPlaylist.Items. Then a wildcard pattern is built from the folder (config.VideoLocation in one method, localLocation in the other) plus localFileNameOnly and ".*", and handed to a Delete(logger) extension. After the loop the playlist is saved once, through playlistRepository or overlaysRepository. The problem is the wildcard: it erases every file with that base name, whatever its extension. That can catch sidecar or user-added files, and a sync that only meant to update the list ends up destroying data.

I am deleting only the two Delete calls. The filtering and the single Save after each loop stay as they are. I am not narrowing the pattern to one extension, because any automatic deletion still risks removing something the user wants. localFileNameOnly may no longer be used in either loop, so I should check whether it is still needed there or produces an unused-variable warning. A test should sync with a remote item removed and confirm two things: the entry is gone from the saved playlist, and the matching file is still on disk.